The lobby's popups cannot be hidden all at once. Without that, the lobby cannot start with every popup closed. Loading a popup prefab also fails when the bundle asset is a GameObject rather than the popup component, and a cache entry whose object was destroyed is handed back. I want popups to load reliably from the asset bundles and to be hidden together.

The popups class in CombatMaster.View.UI.Windows hands out popups through getters such as HackerDetectedPopUp, each resolved against Container. Nothing hides them all together, and the lobby needs that so it starts with no dialog up. I'll add HideImmediate, which deactivates every direct child of Container. A test can check that a child placed under the popups container is inactive once the lobby is up.

The static Load(AssetRef) returns any cached entry as T. After a scene or bundle unload, that Unity object can be destroyed, and the plain TryGetValue hands it back anyway. I'll also require the entry to compare non-null with Unity's overloaded check. A stale entry then falls through and the prefab loads again. Next, `assetRef.Asset as T` fails for component types, because bundles give back GameObjects. When the asset is a GameObject and T is not GameObject, I'll take the component with GetComponent. When T is GameObject, the plain cast still works.